Several event handlers in the Flight.Product trading panels still use placeholder parameter and local names such as obj, arg1, arg2, e1, v, a and uint32. Examples are the quote-push handler, the search-box code-changed handler and the price up/down handler. These names hide what the values are, which makes the quote and contract-switch paths harder to read and review. The handlers should use descriptive names across these files: the pushed symbol and its quote, the selected code, the product class, the tick counts and the default volume. Behaviour must stay exactly the same.

In this file, QuoteManger_ReadyDataed takes (string arg1, QuoteInfo arg2). It drops the push when CurrentCode is null or bad, or when arg1 differs from CurrentCode.InstrumentId. Otherwise it marshals onto the Dispatcher and feeds arg2 to UpdateQuoteUI and UpdatePosDetail. SearchBox_CodeChanged takes Code_F obj. It pushes obj into the price-aware controls and their VarietyCode, then either uses the cached quote or unsubscribes and, unless obj is the very MainCode instance, resubscribes. OnPriceInputsUpDownClick parses the text into a variable a that it never uses. A reader has to trace call sites to learn what arg1 or obj mean.

The need is readability, not a defect. I'm renaming arg1/arg2 to symbol/quoteInfo, obj to code, and discarding the unused parse result with out _. I'm not restructuring anything, for example hoisting code.GetVarietyCode() into a local or collapsing the null checks. Those tidy-ups would mix a behavioural review into what should be a zero-risk rename. The comparison code != UserManager.Current.MainCode stays a reference comparison, as its comment notes. Keeping it untouched matters, because changing it to value equality would alter when subscriptions happen.

The same placeholder names recur in sibling panels, and they should change together so the handlers read alike. In another SearchBox_CodeChanged, obj becomes code. OnProductClassChangedUpdateInputs gets productClass. The local e1 becomes mainCodeArgs. In the stop-order panel, the arg2 parameter of TbTrackUnit_UpDownClick becomes isUp. The ints uint32 and profitUint32 become lossTicks and profitTicks, which is what they hold: jump-point counts checked for <= 0. That panel's quote handler gets symbol/quoteInfo. In the toolbar, v becomes defaultVolume. Two more SearchBox_CodeChanged handlers, each passing code into MainCodeArgs.newCode, follow the same pattern.

Edge cases are about correctness of the rename itself. Every occurrence inside a method must move together, or the code either fails to compile or, worse, binds to a same-named field. I'll check that no class in these files already has a member called code, symbol or quoteInfo that a parameter would now shadow. Closures inside Dispatcher.InvokeAsync capture the parameter, so the lambda bodies need the new names too. The handlers are wired by method group to events and to QuoteRequestSub, and parameter names are not part of delegate compatibility. So subscriptions are unaffected, but I'll still confirm nothing invokes these handlers with named arguments.

There is no new behaviour to assert, so a test should pin down that behaviour is unchanged. A quote push for a non-matching symbol must be ignored. A matching push must update the quote UI. Switching to a non-main code must unsubscribe the old request and subscribe the new one. Switching to the MainCode instance itself must not subscribe. On an empty box, the price up/down arrows must still start from the open price. Code analysis should also show the unused-value hint for a is gone.